When an article is opened or saved from its item menu, the description field carries the thumbnail URL instead of the article's actual description. Removing an item sometimes deletes the wrong row after the list has changed. Descriptions should be correct, and removal should always target the tapped item.

When the menu handler builds the object for JsonConvert.SerializeObject, it sets description from article.thumbnail. This is a copy-paste slip, so every downstream screen gets a URL where text belongs. The fix is to read article.description in both places in this handler where the object is built. The same slip shows up in the video and article handlers elsewhere, including the Vid objects that also carry videoId and source, so those need the same correction.

The remove branch passes this.position, a value probably captured when the view was bound. After an earlier removal, the later rows shift but are not rebound, so the stored index goes stale and the wrong row is removed or the index falls out of range. Using holder.AdapterPosition reads the current position at click time, which is why I prefer it over rebinding everything after each removal. The same change is needed in the notification click handler. AdapterPosition can be NO_POSITION while a removal animation is running, and I still need to check whether RemoveItem tolerates that value. A test should serialize an article and check that description equals the source description. Another test should remove two items in a row and confirm that the correct ones disappear.